The application views project no longer builds. LeadView is declared as a full class in two separate files, and LeadContractView is set up the same way, so the compiler sees duplicate types. Many view files also import namespaces that don't resolve or aren't used. Fast and Fields need to be imported as types. The views should compile cleanly with no change in behaviour.

Right now this file declares `public class LeadView : CrudViewBaseSimple<Lead, Lead.Full, Lead.App, Galsanex.Platform.Application.Data.tw_Lead, Guid>`. Another file in the same `Galsanex.Platform.Application.Views` namespace declares a second non-partial LeadView with the same base. That is a duplicate type definition, and it fails the build. Merging the two bodies into one file would work, but they cover different concerns: this one holds the visibility rules and virtual foreign keys, the other the year/program reaction target. Marking both declarations `partial` keeps that split and gives one type. The base class lists must stay identical, and they do: one is fully qualified and the other is not. LeadContractView needs the same treatment in its own files.

The imports are the other half of the problem. This file pulls in Attributes, ApplicationActions, Layouts, Static, IDataSets, Platform.Application.Actions and JalmeVo.PeopleInstance.Entities. I'll drop them as unused or unresolvable, but I still need to confirm nothing here relies on them. `Galsanex.Common.Admin.Views.Fast` and `Fast.Fields` are used as types, so they become `using static`, and I'll apply that pattern across the sibling views. The Icons, Panels, Tabs and Tables imports stay as ordinary usings. The test is simply that the project compiles and that LeadView exposes members from both partial halves.